The unit tests no longer match what the program should do. The test that loads earlier settings should expect a thinning of 50 rather than 10. The test for the "Chains are ready" notice should also confirm that pressing Ok closes it with an OK result, so callers can rely on that result.

One test reads back the saved problem: prior, tests, cell counts, burn-in and iterations, initial values. Right now it checks {10, 2} for thinning and nchains. The thinning the program should report for that input is now 50. I still need to confirm whether that comes from the settings data the test reads or from how thinning is derived, and fix whichever is behind it. nchains stays 2, and the other assertions in that test don't change. I'll only update the expected value, not loosen the check.

The flag-dialog test clicks Module1.flag.Ok on the UI thread and asserts that the label reads "Chains are ready". It says nothing about how the dialog ends. Code that shows the dialog probably acts on its DialogResult, so I'll assert DialogResult.OK after the click. That catches an Ok button that closes the window without setting the result. The check belongs after the text assertion in the same test, because the click is what should set it.